Three polyline helpers misbehave. Create2DPolylineFromPointList builds a polyline and adds it to model space, but the polyline never actually stays in the drawing, so callers get an entity with no place in the database. GetPolyline hands back an object that is already closed, so callers cannot reliably read it or show it as a transient. GetPolyline3dPoints fails on a 3D polyline that lives in a drawing, because iterating it does not yield vertices. The created 2D polyline should persist, GetPolyline should return something readable (or null for non-polylines), and 3D polylines in the drawing should give their points.

Create2DPolylineFromPointList opens model space, calls AppendEntity and AddNewlyCreatedDBObject, then returns from inside the using block without committing. Disposing an uncommitted transaction aborts it, so the append is rolled back and the caller's polyline has no valid ObjectId. The fix is to call trans.Commit() right before the return, still inside the using. A test should assert that the returned polyline's ObjectId is not null.

GetPolyline reads the entity in an open-close transaction and returns that same instance, but the object is closed when the transaction ends. I could switch to a normal transaction, but that closes the object on dispose too, and it would tie the caller to a transaction it does not own. Returning tr.GetObject(...).Clone() as Polyline gives a free-standing copy that the caller can read or pass to TransientManager. The "as" still gives null when the id is something other than a Polyline. A test should read back the committed 2D polyline through GetPolyline, draw it as a transient, and check that a surface id returns null.

GetPolyline3dPoints uses foreach over PolylineVertex3d. For a database-resident Polyline3d, the enumerator yields ObjectIds, not vertices, so the cast fails. A polyline built in memory, for example one from Create3DPolylineFromPointList, yields the vertex objects directly. I'll iterate as object, use the item when it is a PolylineVertex3d, and otherwise open the ObjectId ForRead. That call relies on a transaction the caller already has open, so call sites probably need a check that they hold one. A test should add a 3D polyline to model space inside a transaction and read its points, while the existing in-memory length check keeps covering the other path.